The FTDI logger setup uses bare numbers: a 1152000 baud rate, data characteristics of 8, 0, 0, and a purge mask of 3u. Nobody can tell what they mean, and the same baud rate is repeated across the logger managers. I want readable, shared values with no change in how the device behaves.

Right now, after opening the device, this manager calls `_ftdie.SetBaudRate(1152000u)` and `SetDataCharacteristics(8, 0, 0)`. Before the read loop it calls `_ftdie.Purge(3u)`. The other managers also hard-code 1152000, and one hard-codes 115200, so the hyper rate lives in several places and could drift. I'll replace the rate with `Constants.BAUDRATE.BaudHyper`, cast to `uint` here and to `int` for the `SerialPort` paths, so all managers read one value. For the FTDI-specific arguments I'll use the library's own enums, the data-bits, stop-bits, parity and purge flags, rather than inventing local constants. One sibling manager already passes the same enums to `SetDataCharacteristics`.

The main risk is a silent behaviour change. `BaudHyper` must equal 1152000 exactly. Old argument order was bits, stop, parity with stop and parity both 0, so the enum members chosen, one stop bit and no parity, should map to those zeros. The combined purge flags should equal 3, clearing both receive and transmit buffers. I'll check these values before relying on them. `SetFlowControl(0, 0x00, 0x00)` stays as it is. A test should pin down the configured rate and framing, and that the purge still clears both buffers.